The payroll chip colours are out of step with the Check status enums. The enums now use names like Blocking, NeedsAttention, InReview, NotInitiated, Denied, FourDayApproved, TwoDayApproved, Pending, Processing, Paid and Void. The old members the chip helpers rely on are gone, so the helpers no longer line up with real statuses. Some old mappings were also odd, such as Finished showing as an error and Pending as a success. Each onboarding, implementation, KYB, payroll and benefit-period status should show a sensible chip colour. A per-payroll benefit, which now has no period set, should still be highlighted.

Every method in PayrollChips is a switch from a Check status enum to a MudBlazor Color, with Color.Default as the fallback. The cases still name the old members: Finished, Skipped and Pending for onboarding; Pending and Scheduled for implementation; Pending, Failed, InProgress, Pass and Exception for KYB; Finalize, Completed, Funded and Canceled for payroll; PerPayroll for benefit period. The enums now use different names, so these cases no longer match the statuses the rest of the app deals with. The same rename runs through other chip and step helpers in the project, which move to the new member names at the same time.

I am mapping by meaning, not by position. For onboarding, Blocking is Error, NeedsAttention is Warning and Completed is Success. That also fixes the odd old pairing where Finished was red and Pending was green. For implementation, NeedsAttention is Warning, InReview is Info and Completed keeps Success. For payroll, Pending is Warning, Processing is Info, Paid is Success, and Void joins Failed on Error. Draft stays Default, and I update the comment so it names Void instead of Canceled. All KYB members show Warning today, so I keep that and only swap in the five new names.

Benefit period is the tricky one. There is no PerPayroll member any more, and a per-payroll benefit is now a benefit with no period set. So the highlighted case becomes the null pattern. That changes behaviour: null used to fall through to Default and now shows Info, while every real period value shows Default. I rewrite the comment to say so. Callers that pass null for reasons other than "per-payroll" probably need a look, because they will now get the highlight.

Tests should pin one colour to each named member in every method. They should check that Void and Failed both give Error, and that Draft and null both give Default in PayrollStatus. They should check that BenefitPeriod(null) gives Info while each defined period gives Default. Finally, an out-of-range cast value should still fall back to Color.Default.